The RepairBot script works, but a few spots are harder to read than they need to be. The parent lookup uses the old cast-based GetComponent. The particle code picks its indices into variables named thisGuy and deColor. Injected compares InjectionShoot against a local flag that is always true. The shrink check is written as a negated comparison. I want these cleaned up so the next person can follow the script quickly. Gameplay must not change: same random ranges, same shrink threshold, same injection behaviour. The parameter that Injected ignores should also carry a clearer name.

At the moment Start waits one frame and then fetches the NucleusAura_v2 from the parent. It does this with GetComponent(typeof(NucleusAura_v2)) plus an explicit cast. The generic GetComponent<NucleusAura_v2>() returns the same component with the type checked at compile time, so I'll switch to it.

In the particle burst, thisGuy and deColor say nothing about what they hold. The first picks a soft-star slot from Random.Range(0, 4). The second indexes checkerColor from Random.Range(0, 8). I'll rename them slot and colorIndex. I'll keep both ranges exactly as they are, because the comment above them states that softStar, softStarBaby and checkerColor need at least 4 and 8 entries. That constraint still holds after the rename. The four uses below, the two startColor assignments, the position copy and the Play call, just follow the new names.

Injected declares bool trust = true and then tests InjectionShoot() == trust. Comparing a bool to true is the same as testing it directly, so I'll drop the local and test the call alone. The integer parameter is never read and the comment already says so. I'll rename it from num to slot and update the comment to match. Renaming a parameter does not break positional callers. Anything that invokes this coroutine by name with an argument still passes a single int, but that is probably worth a quick search.

The shrink test !(x <= 0.1f) is, for ordinary floats, the same as x > 0.1f. The one difference is NaN: the negated form is true and the plain one is false. A NaN scale would already be broken, so I accept that. The bot keeps shrinking by 0.97 per frame only while x is above 0.1.

Since behaviour is meant to stay identical, a test should check three things. The parent component is resolved in Start. Injected proceeds only when InjectionShoot returns true. Scale stops shrinking once x falls to 0.1.